When walk actions such as WalkTo and WalkToSpot finish, their handlers stay subscribed to Messenger.Listen. Each finished walk leaves one more listener behind. Over a session these pile up and react to later messages. A finished walk should leave the listener count where it was before.

The walk actions subscribe OnStoppedWalking to Messenger.Listen so they can react when a character stops. Their success paths do the cleanup: they clear the destination, re-enable the NavMeshObstacle, and in one case destroy the temporary target object. None of them unsubscribe. So the static delegate keeps a reference to every completed action, and that action's handler keeps firing on unrelated messages. I plan to add Messenger.Listen -= OnStoppedWalking at the end of each success cleanup, next to the existing teardown, so it runs where the action finishes. The OnFail and OnStop paths probably need the same check, and that still needs a look.

The test runs the smithy game and counts the invocation list of the private static Listen field through reflection. It records the count before the walks and runs WalkTo(Bob, Blacksmith.Chest) and WalkToSpot(Bob, 301, 0, 1). It then asserts the count is unchanged, and a null delegate counts as zero.